Two scan handlers lose data today. When a cheque's Amount has cents, such as "1250.75", the scan fails: the image is deleted and no row is saved, when it should be kept with "1250" in both Amount and OriginalCurrency. One document handler also drops untyped text fields whose value contains "1912", so an Indonesian ID whose NIK ends in 1912 loses its number. It should keep them, the same way the other handlers do. The merged front/back image bitmap is also never released after it is saved.

In the cheque path, when strdbName is "Amount", the value goes through Convert.ToInt32 on its text. A value with a decimal point makes that throw, the scan falls into the exception path, and the image is deleted. I'll parse with Convert.ToDecimal under InvariantCulture and cast to int. The cast truncates, so "1250.75" gives "1250", which is what the existing comment already promises ("強制不留小數點"). Invariant culture keeps "." as the decimal separator whatever the machine locale is. Truncation is the right rule, not rounding, because the test expects 1250. The empty-string guard stays. Text that isn't numeric at all would still throw. I'm leaving that alone.

In the other handler, the "1912" filter skips any field whose text contains 1912, typed or not. The comment even says so ("Unlike the other handlers"). That is how a NIK like 3171234567891912 disappears. The filter probably exists to catch placeholder dates. So I'll apply it only when intDatatype is above zero, matching the other handlers, which only drop typed values. ExpiryDate sets intDatatype to 1, so a 1912 expiry is still dropped.

Separately, imgPhotoC is saved and never disposed, while A and B are. I'll dispose it right after the Save so the merged bitmap's memory is released like the sources.

The tests should check that a cheque with Amount "1250.75" stores "1250" in both Amount and OriginalCurrency, with Number intact. They should also check that an IDID scan keeps NIK "3171234567891912" and Name "SITI".